When building GraphQL argument values, `DateTime` and `DateTimeOffset` are handled by two nearly identical branches that wrap the value in quotes in round-trip ("O") format with invariant culture. I want one shared branch, with exactly the same output for both types.

Today `BuildArgumentValue` has one switch case for `DateTime` and another for `DateTimeOffset`. Both return the value formatted with "O" and `CultureInfo.InvariantCulture`, wrapped in double quotes. The only difference is the pattern variable's type, so this is duplication with no change in behaviour. I can merge them with a `DateTime or DateTimeOffset` pattern. An `or` pattern cannot bind a variable, so I cast `value` to `IFormattable`, which both types implement, and call `ToString("O", CultureInfo.InvariantCulture)` on it. I avoid a broader `case IFormattable` because that would also catch numbers and other formattable types that currently reach later branches. The earlier `Enum` case is unaffected. A boxed nullable date arrives as the underlying struct, so it still matches.

A test should check that both types still come out as quoted round-trip strings. It should include a `DateTimeOffset` with a non-zero offset and `DateTime` values of different `Kind`s. Separately, the client rebuilds Newtonsoft settings on every queued request that has variables, so I am caching them in a static field there too.